The correction-report check covers the suffixed dividend id HAITOU_2 but not the plain HAITOU id. A corrected dividend record should print with its correction mark checked whichever of these ids is used, and that should be guarded like the other reports.

The theory CorrectionReportsPrintTheCorrectedRecordsChecked takes four values: a report id, the source table, the column that holds the correction flag, and the printed field that should come out checked. Every current case uses a suffixed id such as ASSENN_1, HAITOU_2 or HOUSYU_1. The bare HAITOU id probably reaches the same HAITOU1 data through a different lookup path. If that path differs, a mistake in how HAITOU maps to table, column or field would go unnoticed.

A separate test would only repeat the existing setup, so I am adding one more data row: HAITOU, HAITOU1, C26, HAITOU_D_1_C26. These are the same table, column and field that HAITOU_2 already expects. The test pins down that a corrected HAITOU1 record prints HAITOU_D_1_C26 as checked when the report is requested by the bare id. If this row fails, the code that resolves the plain HAITOU id still needs a look.